If the result screen is entered twice for the same play, for example because its entry step runs again, the player's result is probably either sent to the records endpoint more than once or written over an earlier record that is still waiting in the local save. Each play should produce exactly one posted record. Any result already saved locally because the records service was down must stay in the local save. Duplicate records distort a learner's history, and losing an unsent result loses the learner's work. This behaviour needs to be pinned by a test.

The risky path runs from a finished game through `Result` to `ResultCommiter`. The result is built when the result UI is entered and is committed when the player confirms with Return. Nothing in this test file stops `Result.Instance.OnEnter()` from running a second time. If each entry queues or saves a record, one play could post twice, or its save could overwrite `local.save` and drop a pending entry. I still need to check in `Result` and `ResultCommiter` which of these actually happens. The guarantee I want is about behaviour, so I'm pinning it with an end-to-end test in `ResultTests`.

The test seeds `local.save` with one unsent record whose key is `k1`. It marks the first-install prefs as done and calls `server.SetRecordsDown(true)` so the seeded record cannot be delivered at startup. It boots to the lobby and waits until `ResultCommiter.instance.results` is empty. Then it brings the records service back up, downloads and starts 晨间瑜伽 from the 推荐 list, and waits up to 2500 for the result UI. It calls `OnEnter` again by hand, waits for every photo texture to load, presses Return, and runs two more seconds after returning to the lobby.

It asserts exactly one post to `/learners/records` whose record key is not `k1`. That rules out a double commit while ignoring any later resend of the seeded record. It also asserts that the save file still contains `"key":"k1"`, so the repeated entry did not drop the earlier result. Waiting for the photo textures means the confirm press acts on a complete result.